In WorldManager, the private boolean `popUpOn` is misnamed. It holds whatever was last passed to `SetMoveOn`, which means it tracks whether map dragging is enabled, not whether a popup is open. A comment has to explain that "despite its name" it means the opposite. I want it renamed so the Escape handling and `SetMoveOn` read correctly, with no change in behavior.

Right now `popUpOn` is assigned only inside `SetMoveOn`, next to `worldMove.moveOn`, and only when `day > 0`. The Escape branch reads it: if it is true, Escape opens the `OptionPopup` and calls `SetMoveOn(false)`. Otherwise Escape closes the popup. So the flag actually means "map move is on", and the existing comment has to apologize for the name. A rename to `mapMoveOn` makes the name match what the field holds.

I could have inverted the flag so that `popUpOn` really meant "popup open". That would mean flipping the assignment and both conditions, which is riskier than a plain rename. It also wouldn't hold on day 0, where `SetMoveOn` does nothing and the flag can't change at all. The field is private, so the rename stays inside this file. I will update the Escape comment and the `SetMoveOn` summary to use the new name. The redundant `else if(!mapMoveOn)` stays as it is. Nothing behaves differently, so the only test is that Escape still toggles the options popup the same way, including on day 0.